Noah XML records for harmonic distortion points sometimes carry the fundamental level and the distortion value but no levels for the second and third harmonics. When such a record is imported and exported again, the point has to keep the frequency, input level, the fundamental and the distortion value, in that order. It must not gain harmonic entries that were never recorded or lose the fundamental. Nothing checks this partial-record case today, so a change in the converter could quietly damage data that goes back to Noah.

The converter tests for HitDataSetConverter cover a frequency response curve going out to XML. Nothing covers harmonic distortion points that come in from Noah without all of their harmonic levels. The risky shape is a point that has the fundamental and the third-harmonic distortion figure but no Fx2 or Fx3. On import the converter has to decide what to fill in for the missing harmonics. On export it has to decide which elements to write. If either side assumes all three harmonics are present, the exported point could gain Fx2 and Fx3 made from defaults, or the fundamental could be dropped along with them.

I don't want to hand-write a Noah XML fragment, because it would drift from the format the converter produces. So I build a real one. I configure the vendor id through a faked IConfiguration, add a HarmonicDistortionCurveData at 1000 Hz and 70 dB with probe points at 1000, 2000 and 3000 Hz and a distortion value of 1.5, and export it with GenerateXml. Then I strip every Fx2 and Fx3 element by local name, so namespaces don't matter. That gives a record with the fundamental and the distortion only. I run it through GetDataSet, assert there is exactly one data set, put it into a fresh session and export again.

The test checks the one resulting Point. Its child elements, by local name and in order, must be exactly Frequency, Input, Fx1, ThirdHD. That catches both invented harmonic elements and a lost fundamental. I also check that Fx1 reads "90.0", which pins the fundamental's level and its one-decimal formatting through the round trip. Since only the test changes, the converter presumably already behaves this way, and the test guards it from now on.